When shuffle.autoReset is turned on, the shuffle cycle does not start over once every track in it has been played. It should. Users who enable it expect shuffle to keep going through fresh cycles instead of staying stuck on a finished one.

OnTrackChanged does two things for the track that just ended. It debits the time heard against the AutoQ run. It also marks the track played in the shuffle cycle, but only when shuffle is enabled and either TreatSkippedAsPlayed is set or the heard seconds reach PlayThreshold of the duration. If MarkTrackPlayed fails and IncludeNewFiles is on, it refreshes the pool and, if RefreshShufflePool returns true, tries once more. Nothing acts on shuffle.AutoReset, so once every track has been played the cycle stays complete. I can add the reset right here, after the mark step. That way the cycle is checked at the same moment it can become complete.

The new check runs whenever shuffle.AutoReset is true and _shuffle.IsShuffleComplete() returns true, and then calls ResetShuffleCycle. This check does not depend on the play threshold passing on this call, so a cycle that was already complete is also reset. The null-conditional calls cover the cases where _shuffle or the settings are missing. The test plays three tracks with treatSkippedAsPlayed. It expects playedCount 3 after that, then one more track change to bring the count back to 0.